The code builder does not line up with the SDK interop library it uses. The converter wrapper refers to the SDK as ixteNorAS3SDK, while other forms still import iSpringAS3SDK and use a property named ISpringConverter. The SDK types now live under the ixteNor namespace. Every reference should use that one namespace so the project builds and the converter, settings, presentation and conversion events all work against the same library.

The wrapper keeps a lazily created COM converter in _iSConverter. The iSPresentationConverter getter creates a PresentationConverterClass on first access, and the constructor reads that property early so construction fails at once if the SDK is missing. Settings, Presentation and the FlashSpring_OnStartConversion handler, which takes a ConversionMode, are all typed against ixteNorAS3SDK. The forms use iSpringAS3SDK. The project therefore names the same SDK under two different namespaces, and probably neither matches the interop assembly it references, whose types sit under ixteNor. The fix is to retype every SDK reference to ixteNor rather than alias the old names. Aliases would keep the confusion around and would not cover enum members such as MouseClickAdvanceType, whose values in that library are MCAT_NEXT_SLIDE and MCAT_NEXT_STEP.

In this class the only change is the namespace on the field, the properties, the local variable in the constructor, the constructor call and the handler parameter. The lazy creation and the early read in the constructor stay as they are. Elsewhere, the forms need their using directives, their casts to _PresentationConverter and their ISpringConverter references changed to the new names. Stale using lines that are no longer needed should probably be checked too. The conversion handler's signature must match the event delegate in ixteNor, or wiring it will fail. A test should confirm that the project builds against the ixteNor interop, that the converter can be constructed, and that navigation settings map both advance types correctly.